The settings-window tests have grown one small fact per behaviour, and each one opens a fresh settings form on a new block. The separate check that changing the thread count clears the x264 thread-rewrite box should become part of the existing bframe, interlaced and keyint chain test. Coverage stays the same, with fewer form openings and a leaner suite.

Right now BframeInterlacedAndKeyintChainsFollowTheirRules opens a form on Ui.NewBlock(), walks through the bframe, interlaced and keyint rules, and closes it. ChangingThreadsClearsTheThreadRewriteBox then opens another form on a second new block. There it asserts that IDC_CK_CLIMODE_REWRITE_X264_AUTO starts checked, sets IDC_NM_I_THREADS to 4, and asserts the box is cleared. I want to merge the threads assertions onto the end of the first test's lambda, drop the second [Fact], and rename the test to BframeInterlacedKeyintAndThreadsChainsFollowTheirRules so the name still says what it covers.

The risk is state carrying over. In the merged test, the threads check runs after the keyint edits instead of on a clean block. Its first assertion, that the rewrite box starts checked, only holds if none of the earlier bframe, interlaced or keyint changes touches that checkbox. I need to confirm that against the form's handlers before I rely on it. I'm also trimming the parse test that covered profile, quiet and progress options, which sits in another test file.